The daily tasks window opens, but clicking inside it does nothing. Tapping a row should show that task's name, description and reward. A finished task's reward button should hand out the reward and close the list up. The quick-complete button should first ask whether to spend the gold. Once confirmed, it should finish the task with gold, or show the server's refusal when there is too little gold. The close button should hide the window. Without this, the daily tasks feature cannot be used.

HxMission today only creates the daily window and answers UICreated by sending "Show" to HxDaily. Nothing receives the clicks the UIDaily view raises, so Select, GainReward, QuickCompleteTips, QuickComplete and Hide events are dropped. I want an event_in(object _v) handler, matching how other windows probably take their input. It reads EventNode, EventFrom, EventThingsName and EventParam from the event. It acts only when the node is "Daily" and the source is "UIDaily", so events meant for other views pass through untouched.

The task logic stays in HxTaskList. This handler only routes to it, and I'd rather not copy any state into the mission object. Select passes the param as an int to selectDailyMission. GainReward and QuickComplete read DailyId from the param and call finishTask or completeDailyByGold. QuickCompleteTips sends the text from getCompleteDailyTips back to HxDaily through HxMain.Out so the confirm tip appears. Hide goes straight back to HxDaily. Whether those HxTaskList methods exist with these signatures, and whether they check gold and unfinished progress, still needs a look. I expect they lean on the server's reply.

The tests should run through the Player. Open the window and tap a row to see its name, description and reward on the right. Take a finished task's reward and check that copper, experience and the row order change. Use quick complete and confirm the prompt text, that gold drops, and that progress shows full. With too little gold, check the "Not enough gold." tip appears and gold and progress stay as they were. The reward button on an unfinished task should only select it and give nothing.